The local variable names in the analytics report method are misleading. The list of finalized invoice and cancellation amounts is called "payments", while the actual payment records are called "incomes". Several intermediate lists carry suffixes like "AsArray" or "Int" that say nothing about what they hold, and the "AsArray" ones are lists, not arrays. Anyone reading or changing how revenue, expenses, open items or offers are computed can easily mix up revenue with received payments. I want the names to say what each collection contains, with no change in behaviour.

The method builds an AnalyticsReport from several queries. The first query loads finalized invoices and cancellations dated between previous.From and range.To, projected through an anonymous type. The result is stored as invoicesAsArray and then mapped in memory to (Date, NetTotal) tuples named payments. That tuple list feeds Analytics.ByMonth and Analytics.Sum for PreviousRevenue, so it is really revenue. Further down, the real Payment entities are loaded as incomes and grouped into paymentsById by DocumentId. The names are effectively swapped: "payments" means invoiced revenue and "incomes" means the recorded payments.

The cause is simply naming. The intermediate results also carry suffixes that mislead. invoicesAsArray and expensesAsArray come from ToListAsync, and offersInt is unclear; it seems to mean an intermediate result, but it reads like an integer. Because the file's comments already say "anonymous rows", I'll use a "Rows" suffix for the raw loaded results: revenueRows, expenseRows, offerRows. The in-memory tuple projections get the plain domain names: revenue, expenses, offers. The Payment entities become payments, which makes paymentsById read correctly.

I could rename the tuple list to something like invoiceTotals. But it includes cancellations, and it is passed to the methods that compute revenue, so "revenue" matches its use at the call sites. I'm not changing the queries, the anonymous-type projection or the tuple conversion. The comments explain why value tuples are built only after loading, and that stays true. I'm also not touching Analytics or AnalyticsReport. Their parameter names may still need a look to see whether they match, but this change stays local to the method.

The main risk is reusing a name. payments currently refers to the tuple list and will refer to the entity list. I need every old use of payments to move to revenue before incomes becomes payments. Otherwise ByMonth or Sum would receive Payment entities, or the lookup would be built from tuples. The compiler would probably catch either mix-up, since the element types differ. The two uses at the return statement, ByMonth and PreviousRevenue, must both switch to revenue. The comment above the payment load already says "All payments are loaded", so it will match the new name.

Nothing outside this method refers to these locals, so no other file changes. The invoices, reminded and items variables keep their names. They describe their contents well enough, and the untouched code between the hunks depends on them, likely including paymentsById inside the items projection.

Because this is a pure rename, the existing tests for the analytics report should pass unchanged. If a test is missing, it should pin down a case where invoices have partial payments and fall in both the current and previous periods. It should assert that the monthly revenue and PreviousRevenue come from invoice and cancellation net totals, not payment amounts. It should also check that open items still reflect the payments recorded per invoice, and that an offer revised twice still counts once. That would catch any accidental swap between the revenue and payment collections.